The account-and-services window still carries a first-run subtitle ("Completa los servicios que elegiste al instalar…") that no caller ever reaches, because every place that opens it passes primerInicio as false. Dead branches like this mislead whoever reads the form. The window should show only the text users actually see, and its documentation should say how it is opened.

Right now AccountServicesForm picks its subtitle in AccessFormLayout.Start from primerInicio. One text is for a first install and the other is for later visits. The only caller I know of is the "Cuenta y servicios…" button in AccountCloudForm, and it passes false. The first-run wording is unreachable, and I'm pruning other parameters that are always passed the same value, like flujo there and avanzado in MisSucursalesForm. So I'll keep the single subtitle, "Verifica el correo del dueño…", and note in the summary that callers pass primerInicio false.

I'm leaving the constructor signature alone so callers don't need to change. The parameter may still feed other logic further down in the form, and I'll check that before touching it. The initial choices already come from flujo.State(), so that part doesn't move. A test should open the form with false and assert the subtitle, ClientSize 520×700 and the CorreoDueno field.